The helper on the health/stat calculator that turns a plain number into its stored form has a meaningless hash-like name. So do its counterpart that reads a stored value back and the crit counter field. Call sites for barricade state, exit HP, crit tallies and elemental weapon values are hard to read, and it is easy to confuse storing with reading. I want these helpers to have descriptive names that say which direction they convert, with every caller updated. Behaviour must stay exactly the same.

In this exit component, setBarricaded, applyDamage and Awake all pass values through healthMod's opaque QUAREFEN_22db… helper before assigning isBarricaded or hp. Elsewhere the same class also exposes QUAREFEN_14a1…, which is used to read stored values back (shots fired, elemental type/duration/amount, knockback attributes), plus a field QUAREFEN_b90a… that holds the crit count. The crit increment reads that field, adds 1 and writes it back, so the two helpers are clearly inverses. I'm naming them EncodeStored and DecodeStored and the field encodedCritCount, so each call site shows whether a value is going into storage or coming out.

The awkward part is applyDamage. It doesn't call the helper directly. It goes through UnityRuntimeServices.Invoke with the method name passed as a string. A compile-time rename won't catch that, so I have to update the string literal to "EncodeStored" myself. The VFX handler's late-bound call to the decode helper, made via typeof(GACalculator), is the same case. I'll search the whole project for both hash strings, in literals and in code, so nothing is left resolving a method that no longer exists at runtime. Other files I haven't opened yet probably reference them too.

Logic stays as it is: same arguments, same casts, the same UFORandom.Rand(100,1000) seed for the unbarricaded state, and the same compareHP check. A test should show that a value encoded and then decoded comes back unchanged. It should also show that applyDamage still reaches the encode helper through reflection without a missing-method error, and that the crit count still rises by one per crit for player 0.